Some local variable names in the AvatarBanker code are misleading or break naming conventions. In the hit-detection loop, per-banker width and height locals are written in ALL-CAPS as if they were constants. Elsewhere, names like tempY and leftThumbStick describe the wrong thing. The names should be fixed so the code is easier to read and maintain, with no change in behaviour.

In the collision check, each living participant in enemyGrid gets locals AVATARWIDTH and AVATARHEIGHT. They come from the CurrentFrame of the AvatarCards entry for that participant's CardIndex. They feed a Rectangle that bounds the banker's "face". The values change per participant and per frame, yet the uppercase style signals a constant. I'll rename them to camelCase avatarWidth and avatarHeight and touch every use in the rectangle's X, Y, width and height. The arithmetic stays the same: the X offset is a third of the width, the Y offset is a quarter of the height, the width is a third, and the height is 0.75 of the frame height.

The same cleanup applies to other files. tempY is really an X offset. leftThumbStick actually holds the trigger difference used for zoom. divvy/norm, scorePosition and playerCount are misnamed too. All of these are pure renames with no logic change. There's nothing new to test, but existing hit detection, score placement and camera zoom should behave exactly as before.